The enum used to describe row and column edits (insert, delete, hide, unhide) is named as if it were about shape changes. Callers that pass or read this value are misled. It should be renamed to describe the edit, with behaviour unchanged.

ItemChangedArgs carries a CellRange4, a visibility flag and a ShapeChangeKind. The same enum appears in ShapesChangedArgs, in SelectShape, and in CommentShape.ApplyVisibility. Its members are Insert, Delete, Hidden and UnHidden. These describe what happened to rows or columns, and the shape handlers react to that by adjusting positions or comment visibility. The name points at the wrong thing. I could leave it and add a comment, but every comparison reads oddly. Renaming the type to EditKind, with the same members, is a mechanical change that fixes the meaning at every use.

In this file I change the field, the constructor parameter and the Kind property to EditKind. The enum declaration itself probably needs the rename too. Every comparison has to switch in the same step, or the build breaks: the Insert/Delete checks in the move and placement handlers, the Hidden/UnHidden checks for CommentShape, and the ternary in the ShapeRemoved raiser. I also replace the unclear DrawingObjects members with descriptive names (IsDirty, ApplyToCells, ApplyToCell) at the same time. No logic changes. Existing tests for inserting, deleting and hiding rows around shapes and comments should pass unchanged and confirm that each kind still reaches the same branch.